The HUD scaffolding for the game scene has three gaps against what the game code expects. The minimap room and player prefabs are registered as something other than plain game objects, so code that loads and instantiates them may not get a usable prefab. The Game Over screen's Animator has no controller, so the death animation cannot play when the player dies. The score penalty for taking a hit is harsher than intended. The HUD should give the game loadable minimap prefabs, a Game Over screen that can run its player-death animation, and a milder hit penalty.

Right now `Hud` registers "Prefabs/ui_Minimap_RoomPrefab" and "Prefabs/ui_Minimap_PlayerPrefab" with whatever `Picture` returns. Judging by how the call has to change, that is a component rather than the GameObject. Code that loads a resource under those names probably expects a GameObject to instantiate and parent under the minimap, so a component-typed resource would fail the cast or give back the wrong thing. Registering `.gameObject` fixes this at the source. Casting at every load site would spread the problem around. The plane and sign prefabs are already GameObjects and stay as they are.

The Game Over object gets a bare `Animator` with no controller. Game code probably triggers or plays an "OnPlayerDied" state on it. With no controller that call does nothing or complains, and the screen never shows properly. I'll build a small `RuntimeAnimatorController` named "Game Over" with one "OnPlayerDied" state, backed by a one-second `AnimationClip`, and assign it to the Animator. The state name has to match exactly what the caller uses, so I still need to check that caller. I'm keeping the clip minimal on purpose. All it needs to do is let the state be entered and give it a length.

In the `ScoreManager` setup, `playerHitPoints` goes from -50 to -10. The other weights stay as they are. Tests should check three things: loading either minimap resource yields a GameObject, the Game Over Animator has a controller that contains "OnPlayerDied", and one player hit changes the score by -10.